The mission result screen builds its reward text from the `LordaNia.Constant.RewardType` enum, but the rest of the client is moving to shared constant types. This leaves the code depending on an old, separate definition of reward kinds. Reward lines for items, money, units and random units should use the shared reward-type definition, with the text the player sees unchanged.

In `BattleResult_Mission`, the loop over `info.reward_data` switches on `reward_type` and compares it against integer casts of `LordaNia.Constant.RewardType.Item`, `Money`, `Unit` and `UnitRandom`. Each case appends a localized string: `MISSION_REWARD_ITEM` with the item name and amount, `MISSION_REWARD_MONEY` with the amount, `MISSION_REWARD_UNIT` with the unit name and amount, and `MISSION_REWARD_RANDOM` with the amount. Elsewhere, for example in the shop code, comparisons are being rewritten to use integer casts of shared enums such as `EFFECT_TYPE`, `APPEND_TYPE` and `MONEY_TYPE`. So this switch should use the shared reward enum too. I'm keeping the `(int)` casts, because `reward_type` is compared as an integer.

The main risk is numeric drift. Each member of `REWARD_TYPE` (`ITEM`, `MONEY`, `UNIT`, `RANDOM`) must have the same underlying value as the old member it replaces. Otherwise rewards would silently match no case and produce no text, since the switch has no default. I still need to check those values. I also need to check any other places that still reference `LordaNia.Constant.RewardType` before that type can go. The case bodies and string keys stay as they are. A useful test feeds one reward of each type through this code and checks that each produces its expected reward line.